Searching with text that contains characters such as '&' or '#' returns wrong results, because the search text is put into the request query as typed and changes its meaning. Any search text should reach the API intact, and a missing search string should still behave as an empty search.

The generic Get in this service builds its URL by interpolating currentPage, pageSize and searchingString straight into the query string. The first two are ints, so they are harmless. The search text is raw, though. An '&' starts a new parameter, a '#' cuts off everything after it as a fragment, and characters like '+', '=' or spaces are at the mercy of whatever the client does. A null searchingString currently interpolates as nothing, which the server sees as an empty value.

I'll run the value through Uri.EscapeDataString. That is the per-component escaper, unlike escaping the whole URL, which would leave '&' and '#' alone. EscapeDataString throws on null, so I coalesce to string.Empty first, which keeps today's empty-string behaviour. The comment above the URL needs updating to match. A test should check that inputs containing '&', '#', '+', spaces and non-ASCII text produce a single correctly encoded searchingString parameter, and that null yields "searchingString=". It is probably worth checking whether any overrides build similar URLs.